The view subscribes to the application's Deactivated event in its constructor and never unsubscribes. This means every instance ever created stays reachable from the application object and keeps reacting to deactivation. The subscription should last only while the view is actually on screen.

Today the constructor attaches HandleApplicationDeactivated to Application.Current.Deactivated. It does this once, with no matching detach. Application.Current outlives any view, so the handler probably keeps each view instance alive after it is discarded, and discarded views still run their drag reset whenever the app loses focus. The comment explains why the hook exists: a mouse-up can be lost mid-drag, so the hook itself stays. What changes is its lifetime.

I'll tie the subscription to Loaded and Unloaded. Loaded can fire more than once for the same instance, for example when it is re-parented. So on Loaded I first remove the handler and then add it, which avoids stacking duplicate handlers. Unloaded removes it. This only works because the handler is a named method. An anonymous lambda, like the one the sibling view was using, could not be detached. That view gets the same treatment. A test should load, unload and reload the view, then confirm that exactly one handler responds to deactivation and none responds after unload.